Under Mono the main window's grid never stops repainting, so dialogs opened over it do not paint. The test helpers currently hide this rather than expose it: they wait inside a hidden off-screen modal form, because Application.DoEvents never returns while the grid keeps repainting. The application itself should be fixed so the grid settles and dialogs paint normally. The tests should then wait with an ordinary message-pumping loop, so they exercise the program the way users run it.

Today Pump opens a hidden dialog named "waiter" at -2000,-2000 and runs its modal loop. A 20 ms timer closes the dialog once the time is up or the condition holds. Because that form is a visible open form, the dialog-catching timer has to skip anything named "waiter". RunProgram calls Pump(0) to take the quit message that Application.Exit in MainFrom_FormClosed can leave behind under Mono. The whole detour exists because mainView_RowPostPaint assigns the cID cell on every paint. Under Mono each assignment repaints the row, which raises RowPostPaint again, so the grid never goes idle.

I want to fix the cause rather than keep working around it. RowPostPaint should write the number only when it differs from e.RowIndex + 1, so numbering still follows the sort order but painting stops. With that in place, Pump can loop on Application.DoEvents with a 20 ms sleep until the deadline passes or until() is true. The "waiter" name filter in the dialog finder also goes, since that form no longer exists.

One edge case matters. With a plain loop, Pump(0) runs no iterations, so it would no longer take the leftover quit message. RunProgram therefore needs its own Application.DoEvents call, and its comment should say so. The condition is now checked before each pump, whereas before it was checked only on each 20 ms timer tick. Tests should pin down three things: dialogs opened over the grid are found and paint, cID numbering matches the visible order after sorting, and Pump returns on time instead of hanging.